The data layer class in Galmeria.Data that handles typed-source rows, deletion and database commands no longer builds against the current shared types. Several enum members, a nested row type and an editors namespace it refers to have been renamed or moved. It needs to compile again with no change in behaviour:
- private objects are still destroyed along with their owner,
- Access (.mdb) sources still get OleDb commands and parameter naming,
- the "cannot delete" warnings still appear with a single OK button.

Until this is fixed, the studio's data features cannot be built or used.

Today the class uses names that no longer match the types around it. It walks `_dataTable.Rows` as `CustomDataTable.CustomDataRow` to collect rows whose `DataObject.DataTypedSource` is null. In the item-collection change handler it reacts to `ItemCollectionChangeAction.ClearWithInform` and lists `Replace` among the ignored actions. It checks `DataSource.DataBaseType == DataBaseType.MsAccess` in both `CreateParametr` and `CreateCommand`. It passes `BvMessageBoxButton.Ok` to the two deletion warnings. It also imports `Galmeria.Controls.UI.Editors`, though nothing here seems to need it any more.

The cause is renaming in the shared code rather than a logic fault in this file. The new `DataSource` describes its file as either SQL CE (.sdf) or Access (.mdb) and defaults to `DataBaseType.Sdf`, so the Access member is now `Mdb`. The row type used by the table is now nested under `DataObject`. The collection change actions are now `BeforeRemove` and `Set`. The message box button is spelled `OK`. The property-grid id editor now sits in `Galmeria.Data.UI`, which is probably why the old editors import can go. I still need to confirm each new name against its declaring type before relying on it.

I want a straight rename and nothing more. I could add aliases or keep the old members as obsolete duplicates in the enums. That would leave two names for one meaning and spread the confusion to every other caller. Renaming here keeps the comparisons and switch labels exactly as they were, so the branching stays the same. The OleDb command path and the "{prefix}_{column}" parameter naming for Access are untouched, and only the enum member they test changes.

The one place where renaming could change behaviour is the change handler. `ClearWithInform` and `BeforeRemove` are not obviously the same event. The handler returns early unless `_deleteOperation` is true, then calls `DestroyPrivateDataObjects(dataObj)` and `AcceptChanges()`. That only works if the object is still intact and still tied to its source when the action fires. `BeforeRemove` suggests it is. I still need to check that the collection raises it once per removed item, and not once for a whole clear with a null item. The `Set` label falls through to `default` and does nothing, as `Replace` did, so a replace that used to be ignored stays ignored. I should also check whether a plain `Clear` used to reach this handler as `ClearWithInform`. If it did, clearing would no longer destroy private objects, and that would need its own handling.

Other files that used the old names need the same renames. That includes the rest of the data layer and the UI that switches on `DataBaseType` or `ItemCollectionChangeAction`. The project's references should drop whatever only supplied the removed editors namespace, if nothing else uses it.

A test should cover four things:
- Deleting an object with privately referenced objects while `_deleteOperation` is set should remove those objects too and leave nothing pending after `AcceptChanges`.
- An `Mdb` source should get an `OleDbCommand` bound to its connection and prefixed parameter names, while an `Sdf` source takes the other path.
- Rows whose object has no typed source should still be collected and removed.
- A blocked deletion should show the warning with its OK button rather than fail at run time.